The char-array parser test is unreliable. A tag that sits at the very end of the data is never found. When no tag is found, parsing still runs from the start of the array and logs a meaningless number. Floats with many decimal digits come out wrong. The test should find every tag, skip parsing when there is none, and parse long fractions correctly.

The tag search loops while i is less than _curDataLength minus tagChars.Length. That skips the last valid start position, so a tag ending exactly at the data's end is missed. Changing the bound to less-than-or-equal covers that position. I still need to check that the inner character comparison stays inside the data at that last index. When the data is shorter than the tag, the bound goes negative and the loop simply doesn't run. After a failed search, infoStartIndex stays at -1 and ParseInt is called at index 0, so I'll parse and log only when a start index was found.

In the fractional part, divider is an int and probably grows by ten for each digit. After about nine digits it overflows and corrupts the result. I'm making it a float, as the sibling parsers do, rather than capping the digit count. A test should find a tag at the end of the data, skip parsing when the tag is absent, and parse a float with many decimals correctly.